The start-up test checks the main window's live status bar. Other tests share that one window and probably change its status text, so the check only passes when it runs first. It should verify what start-up actually shows, in any test order, without hard-coding the product name.

Today the start-up test reads ToolStripStatusLabel2.Text and expects exactly "[Untitled]", and it expects ToolStripStatusLabel1.Text to start with "PlenFrem is simple software". But Ui.Main shows frmMain only once, when it is not yet visible, and every later test gets the same form back. New tests that load examples, solve, or start a new file probably rewrite those labels. After that, the assertions depend on test order. The check also ties the test to one spelling of the program's name.

Instead of reordering tests or resetting the form, I will record the status text at the one moment it means "start-up". That moment is right after f.Show() inside Ui.Main. I keep both labels joined with a space in a module field, StatusAtStart. The test then matches that string against an anchored pattern. The pattern allows any single word for the name, requires the full "simple software to analyze 2D frames and trusses" wording, and ends with an escaped "[Untitled]". This pins the whole text, where the old check only looked at a prefix.